When a SetParameter operation prompts the user to update parameters and the user enters new values, those values are never saved. After the prompt is answered, the operation reads each parameter's value back from the parameter manager. That is the value already stored, so whatever the user typed is thrown away. Entered values should be written back, and parameters the user leaves unset should keep their stored values. Without this, the parameter-editing prompt looks like it works but changes nothing.

Today Run fetches an IParameter array from ParameterManager.GetParameters, raises the request-prompt event with UserAction.UpdateParameters, and waits on ContinueSignal. After it continues, it loops over the parameters, calls ParameterManager.GetValue(parameter), and writes back any non-null result with SetValue. HandleUserResponse ignores its parameter argument and only sets the signal. The comment there assumes the edits are reflected in the parameter array itself. That is not true: GetValue returns what the manager holds, which is the old stored value. So the write-back either rewrites the same value or does nothing.

My fix is to keep what the user sends. HandleUserResponse will store the response payload as an IParameterValue array in a field. Run will then look up each parameter's entry by ParameterIDs and unwrap it by its concrete kind (integer, float, boolean or string). It returns null when there is no entry or the kind is unknown, so the existing "only non-null values are written" rule still means an untouched parameter keeps its value. I clear the field just before raising the prompt so a response from an earlier run cannot leak into this one. The payload may be null or another type, and the "as" cast then yields null, so nothing is written. Null entries in the array are skipped. I leave the manager untouched and avoid mutating IParameter objects to carry edits.

A test should run SetParameter through the operation factory against a real parameter manager backed by a temporary database. It should answer the prompt with a new integer value and assert that the stored value changes. The factory helper needs an optional parameter-manager argument for this, and ParameterManagerTests.Row becomes internal so the test can seed rows.